Toggling full screen off does nothing. TamEkranYap ignores its argument, so the window always stays borderless and maximized, and Tam keeps reporting true. Turning full screen off should bring back the normal border and leave the window maximized to the monitor's work area. Separately, the splash logo loaded from the embedded resource should keep working after its stream is closed.

Right now TamEkranYap(bool acik) sets tam to true and FormBorderStyle to None no matter what acik is. The caller can never leave full screen, and Tam always says it is in full screen. The fix is to use the parameter: tam takes acik, and the border becomes None when on and Sizable when off. I keep the existing Normal-then-Maximized trick for both directions. Changing the border on a window that is already maximized probably doesn't re-lay it out. Bouncing through Normal re-applies Maximized, so with the border it fills the monitor's work area instead of the whole screen. I also update the comment to say this. A test should toggle on then off and check Tam, FormBorderStyle, and that WindowState ends Maximized each time.

The splash code has a separate problem. Image.FromStream keeps a dependency on its stream, but the stream is disposed by its using block as soon as loading is done, so the image can fail later when it is drawn. I copy it into a new Bitmap and dispose the source image. The same splash loading exists in another file and gets the identical fix.